The remaining-time calculation in the download progress tracker uses misleading variable names. Elapsed seconds are called `fractionPerByte`, and the computed seconds left are called `bytesPerSecond`. The status text is held in a cryptic `rem`. Whoever maintains this next will misread the math. The names should say what the values are, and the behaviour must not change.

When some bytes have been transferred, the estimate takes the remaining bytes and multiplies them by the seconds elapsed since `startTime`. It then divides by `totalBytesTransfered` and feeds the result to `TimeSpan.FromSeconds`. So the value named `fractionPerByte` is really elapsed seconds, and the value named `bytesPerSecond` is really seconds left. Nothing is a rate at all. The string given to `updater.RemainingTimeTracker` sits in `rem`, which says nothing. The arithmetic itself is a plain proportional estimate and looks right, so the only trouble is that the names point the wrong way and invite a "fix" that would break it.

I'll rename the locals to `elapsedSeconds`, `secondsLeft` and `remainingTimeText`. I'll keep every expression as it is, including the cast to long before the integer division and the German "verbleibend" text. These are method-local names, so no other code needs to change. A test could pin down that, for a fixed elapsed time and byte counts, `TimeLeft` and the formatted text come out the same before and after the renames.